The test suite never opens the programme dialog CM01600 in modify mode, so nothing checks that editing an existing programme reserves its rounds for this machine. While CM01600 is open in modify mode, the round being edited should carry this host's name, the competition picker button should be disabled, and cancelling should clear the reservation so other machines can take the round. This needs a test against a stored programme. Separately, the CM02100 heat-times test looks for the returned DATA in the wrong shared-data store and should read it where the dialog actually leaves it.

Today these tests only drive CM02100 and the other dialogs in their plain modes. Nothing opens CM01600 in modify mode (MODE = 1), which is the path that should claim the rounds of an existing programme by writing this machine's name into the round rows and releasing them when the dialog closes. That claim is what stops two operators from editing the same programme at once, so a regression there would go unnoticed. To test it I need a programme stored in the database first. The shared seeding is the right place for it, so I'll add round 6, the final of event 8001 at SUBNO 0, inserted the way MN00500 stores a programme. The test can then read that row back through SQL_SEL0309.

The test puts an MN00500AndCM01600Data into CM01600's volatile store with MODE 1, KYOGINO 8001, SUBNO 0 and one ROUNDLIST entry for round 6. It gives KUMIEXTE_INF an empty list, because the dialog probably walks it and would fail on null. Inside the dialog callback I read HOST for round 6 and check that btnKyogiSelect is disabled, since the event must not change while a programme is being modified. Then I press buttonCancel. After the dialog returns I assert two things: the value read while the dialog was open equals PrimaryGears.HostName, and the value after close is empty. The read has to happen inside the callback, because after close the row is expected to be cleared. I'll treat a null HOST as an empty string so the released state compares cleanly. Cancel is the harder exit to cover, because a dialog that releases its rounds only on OK would leave them locked forever.

The existing CM02100 test clears DATA on MN00100's store and reads the result from there. As far as I understand it, the dialog's store is joined to the caller's while the dialog is open. That means the value is written through the dialog's own store, and after the dialog closes that store is the one that reliably holds it. I'd rather point `caller` at `mine` than assume the caller's store keeps the value after the join ends. The assertions that follow can then stay the same.

Other pieces move with this. The CM01600 reference button needs a competition picker class to exist at all, so that dialog has to be provided with the minimal shape its caller expects. CM01900 has to be registered with the test host for its own new test. The seed data also grows a combined event for the CM01300 tests, and that should be checked so it doesn't disturb queries on event 8001.